Compressing a single file through the single-path compression method does not reliably compress the file that was passed in, and the method reports success even when 7z fails. It should act on the given path and return the real outcome, so callers stop trusting failed compressions or deleting data.

This method sets mDeleteFile, calls Cleanup() and then runs CompressWorker on a thread, the same way multi-file compression does. It never sets mFilePaths, though, so the worker goes through whatever list is already there, probably an empty or old one if Cleanup() resets it. The return value is also wrong. successful starts as true and only the abort branch can change it. The worker's comment says mOperationSuccessful stays false unless mDeleteFile is set, so the 7z exit status never gets back to the caller.

I set mFilePaths to a one-element array holding filePath. It has to go after Cleanup() so the reset does not wipe it. Putting it in the array lets me reuse the worker as it is. In the worker I assign mOperationSuccessful from success before the delete check. That way it reflects the add-plus-test result whether or not deletion is requested. When the thread finishes normally, the caller reads mOperationSuccessful; the abort branch keeps its existing handling. Tests should pin down that the given file ends up in the archive, that a failing 7z run returns false with or without delete, and that the source file is not deleted after a failure.